The generated property interfaces for BELLATIA resources, among them CodePipeline Pipeline, type their Tags as Amazon.CDK.Lib.ICfnTag. The shared tag interface is expected under Amazon.CDK, so these types need to resolve there for the bindings to compile and stay consistent.

The Tags property on the Pipeline props interface currently declares its type as Amazon.CDK.Lib.ICfnTag[]?, and its getter reads GetInstanceProperty<Amazon.CDK.Lib.ICfnTag[]?>(). The jsii metadata names the element fqn "bellatia-cdk-lib.CfnTag", and that string does not change. Only the C# namespace it maps to is in question. The same Amazon.CDK.Lib qualification shows up on Tags in the EC2, DLM, DMS, SSM and IoT* bindings, so I am correcting the namespace reference in every one of them rather than patching this file alone. An alias or a using directive would hide the mismatch instead of fixing it.

I keep each declaration as it is. Here the property stays nullable and calls GetInstanceProperty without a name argument. Elsewhere, variants pass "Tags" explicitly or add a null-forgiving operator, and those stay untouched too. I still need to check that ICfnTag really lives in Amazon.CDK and that no Amazon.CDK.Lib references remain anywhere. A build, plus a test that reads Tags back from a pipeline props object, should pin this down.